When a trench or pit section is exactly 2 m deep, the excavation table leaves cells 8 and 9 of that row unwritten. The dig volume, backfill and carted-away figures are then missing or stale. A depth of exactly 2 m should count as the "up to 2 m" case, as shallower depths already do. The report must give the same figures when it recomputes.

Right now the row calculation tests `iiiii < 2` for the shallow, no-backfill path and `iiiii > 2` for the split path. A depth of exactly 2 therefore falls through both branches, and cells 8 and 9 are never written. The existing comment even records this. The same gap exists in the sibling calculations: `duzina < 2`, `broj3 < 2`, and `cot < 2` in the longitudinal drawing module. Those need the same fix, or the recomputed report and the drawing will disagree with this form.

I'm folding 2 into the lower branch (`<= 2`) rather than making the upper one `>= 2`. At exactly 2 the split path would put all 2 m in cell 8 and zero in cell 9 anyway, so the result matches. The shallow path is the natural "up to 2 m" case. I'll also drop the comments that describe the gap. A test should raise the terrain so the mean depth is exactly 2.00. It should then check the depth, dig, backfill and carted-away values, and the pit value, both on the first calculation and on the RadioButton2 recompute.